The tag builder finds TheAttribute marks on record models in two places: on the property itself, or on the constructor parameter that has the same name. This name-matching fallback is indirect and easy to break. Each marked record member should carry its mark on the generated property. Serialized attributes and their order should not change.

Today, ClassTagBuilder.CreateFor reads TheAttribute from each public instance property. When that is missing, it collects the parameters of every public constructor and takes the mark from a parameter with the same name. This is needed because records like Property put the attribute on the positional parameter. In C#, that places it on the parameter, not on the generated property. I would rather retarget the marks with the property: specifier than keep the lookup. The lookup depends on names matching, scans all public constructors, and can return a mark from an unrelated overload.

So every positional parameter in Property gets property:TheAttribute. ConnectorSettings and DiagramProperty need the same, and Connection's TagAttribute usages too. Then TheAttribute's AttributeUsage can drop Parameter, so any leftover parameter mark fails to compile. The fallback in CreateFor goes away. A test should check that Property produces the same XML attributes, in the same Order, with nulls still left out.